Across the web service controllers, the "query failed" result is written as a bare -1 literal in dozens of places. Its meaning is implicit and easy to get wrong. The error value should come from one shared, named definition so every controller uses the same sentinel.

In PostSetParametriSetup the result variable lResRq starts at -1. It is set to -1 again when jsonReq is null (with a 406 status) and in the exception handler (with a 500 status and a rollback). Other controllers, both Dalveria and WebClient, repeat the same literal for dbMgrRetCode, qRet, lRes and dbResult. Later code tests the sign of these values, for example lResRq >= 0. Nothing ties the -1 to the meaning "query error", so a typo or a different negative value could slip in unnoticed.

I'll point every one of these assignments at a single constant, Utils.RES_QUERY_ERROR, in the existing Utils helper class. That constant has to be defined there with value -1. That keeps behaviour identical, and the existing ">= 0" checks depend on the value staying negative. I'm only swapping the literals in this file and its siblings, not changing any control flow. A quick test should confirm the null-JSON and exception paths still report the same error value as before.